When the designer is started by a host other than the application itself, such as a test runner that shadow-copies assemblies, it looks for its offline data in the wrong folder. An offline start should always find the Offline folder shipped with the application.

Today, when RD_TEMPPATH is not set, TempPath builds the path from the folder of the assembly that holds RDCommon. That only works if the assembly is loaded from the application folder. A shadow-copying test runner loads it from a cache folder, so an offline start probably finds no offline data there. I want a test that runs the designer offline to insert ZPL_STATIC_Q01, and that test depends on this path. The application's base directory, AppDomain.CurrentDomain.BaseDirectory, is where the offline data ships, whoever loads the assembly. So I base the path on it rather than adding special cases for the cache folder.

The setting RD_TEMPPATH still wins, and the existing trailing-separator check stays. BaseDirectory usually ends in a backslash already, so the result may contain a doubled backslash. Windows paths probably accept that, but it is worth checking wherever TempPath is compared or shown.